The button classes keep their raw width in a field with the opaque name `q`, which sits next to `height`. Readers can't tell what it means, and comments have to explain it. The field should carry a descriptive name so the layout and factory code reads clearly.

Right now the factories in TabToggleButton, TextToggleButton, TextButton and PrepToggleButton write `_width` straight into `q`. They bypass the `Width` setter, so the 4.1 cap and the body scaling are not applied at creation. PositionText in TextButton and TextToggleButton reads `q` to centre the text, and TabToggleButton assigns its capped `wid` to `q`. The name says nothing, so the comments in the factories have to explain that `q` holds the width. I'll rename it to `width`, to pair with `height`. That keeps the behaviour identical, including the direct write that bypasses the setter. Routing the factories through the `Width` setter would change behaviour, so I'm not doing that.

The field is probably declared in a shared base such as ButtonBase. The declaration and every reader and writer have to move together, and other subclasses may still reference `q`. I need to check that `width` doesn't clash with `Width` or an existing member. The comments should lose their mention of `q`. A test should confirm that text positioning and the factory-set widths stay unchanged.